The alarm-type checkbox panel in the Alarm module no longer builds. The shared AlarmType enum now uses different member names: Invalid replaces None, and names like FatigueDriver, DelayAtStop and DepartureLine replace DriveTired, StationStayOvertime and OutOfLine. Nearby code in the Framework has the same mismatch with renamed module and command types. The panel should compile against the current enum and offer the same choices as before. Each alarm type's checkbox must still depend on its existing switch in FunConfig.AlarmType, and the invalid placeholder must never appear.

The panel loops over Enum.GetValues(typeof(AlarmType)) and creates one CheckBoxX per value, in enum declaration order. Before that, it skips some values. It always skips None and VideoStotage. It then skips each other type whose switch in AppConfig.ConfigMng.FunConfig.AlarmType is off. Every check refers to an old enum member name such as AccFire, BounderOutCancel or WIFILeave. The enum now uses prefixed names such as AlarmType_Acc_Fire, AlarmType_Bounder_Reset and AlarmType_Device_WIFI_Leave, so none of these references resolve.

The FunConfig.AlarmType switches keep their old names. Users' configuration is keyed on those names, so I leave them alone. Only the left side of each comparison changes. That makes this a mapping job, and many pairs are plain prefixing: Input1 through Input8, Storage1 and Storage2, GSensor, Motion, VideoLost, UrgentAlarm, and the GD/GS speed-in and speed-out alarms. The others need reading for meaning. Every "Cancel" variant maps to a "Move" or "Reset" member: GDSpeedInCancel becomes AlarmType_GDSpeedInMove, and StopOvertimeCancel becomes AlarmType_Stop_Reset. Other renames to map by meaning:
- DriveTired becomes AlarmType_FatigueDriver.
- DriveWithDoorOpened becomes AlarmType_OpenDoorAndRun.
- OpenDoorOnWay becomes AlarmType_MidwayOpenDoor.
- StationStayOvertime becomes AlarmType_DelayAtStop.
- StationUnStop becomes AlarmType_UnReachStationStop.
- DeviceOffline becomes AlarmType_Device_offLink, and DeviceOnline becomes AlarmType_Device_Link.
- SystemError becomes AlarmType_Device_SystemError.
- DoorOperationInvalid becomes AlarmType_InvalidDoor_OpenClose.

I have to keep each switch on its own enum member. Cross-wiring two of them would still compile, but it would silently show or hide the wrong box.

I could rewrite the chain as a dictionary from enum value to switch, or as a switch statement. I keep the existing chain of if/continue instead. A one-for-one rename keeps the change easy to review against the old names and does not alter behaviour. Restructuring can come later, separately.

The fixed skips need thought. None maps to AlarmType_Invalid. The same placeholder is now skipped in the alarm filter elsewhere, where the NULL and RELATE_* cases become AlarmType_Invalid. VideoStotage seems to have no counterpart in the new enum, so I drop that skip. I still need to check whether the new enum has some video-storage member. If it does, it has no check here and would now always be shown. The same applies in general: the comment says any AlarmType value without a check is always shown, so I should compare the enum's full member list with this chain. Box order follows the new declaration order, so the layout may shift even though the set of boxes should not.

This panel is not the only place that breaks. The Framework code also moves to new names. ModuleType values become mtReplay, mtVideo, mtMapGis and similar. CmdType values become VideoRequstFaild and VideoOnFluxCount. KeyWordType.ConfigKeyword becomes Object_ID. The `using DeviceConfigInfo` lines go away. Those need to change alongside this file for the solution to build.

A test should pin down three things. First, with every FunConfig.AlarmType switch on, the panel shows exactly one box per enum member except AlarmType_Invalid. Second, turning off any single switch removes exactly the box for its mapped member and nothing else. Third, AlarmType_Invalid never appears, whatever the configuration. A table-driven test pairing each switch name with its expected enum member would catch mis-mapped renames directly.